Several places that open a report page, a CSV export, a folder or a document each carry their own copy of the Windows-versus-Unix branching, with xdg-open used elsewhere than Windows. The copies can drift apart. Opening a file with the desktop should behave the same everywhere and be written once.

In this command, once recusivelyCopy succeeds, I build the path to data_center_report.html under text4. On Unix I then call Process.Start with "xdg-open" and the path wrapped in quotes. On other platforms I call Process.Start on the path itself. The CSV export, the folder reveal and the document opener in Welvoro.Comm each repeat that same branch, so the quoting and the platform check live in four places. I'm putting them into one static OpenWithDesktop in FileUtilities. It checks PlatformID.Unix and either runs xdg-open or hands the path to Process.Start. Every caller's Unix arm then routes through it.

I need to be careful with two callers that don't fit the plain shape. The folder reveal still keeps its own Unix branch and only replaces the Unix arm. The document opener passes processArgs on Windows, so only its Unix arm changes. This call site has no arguments and so collapses completely. The page still opens only after every copy succeeds. The quoting behaviour stays as it was: a path containing a double quote would still break on Unix. A test should check that a path with spaces reaches xdg-open intact, and that nothing is opened when the copy fails.